The UI scripts carry leftover noise that makes them hard to read. There are unused `System.Runtime.CompilerServices` imports, and local names like `componetInChildren` are vague and misspelled. The in-game hint code and its sibling UI classes should read cleanly, with no change in behavior.

In `InGameUI`, `showHintTop` fetches the hint's `Text` into a local called `componetInChildren`. It sets "New paint unlocked!" for type 0 and "New body kit unlocked!" for type 1, and leaves other types untouched. The file also imports `System.Runtime.CompilerServices`, which it probably never uses. I'll rename the local to `hintText`, since that says what it holds, and drop the import. I won't restructure the two `if` checks into a switch or else-if, because keeping them as they are guarantees the existing comment about other types still holds.

This is part of a wider tidy-up across the UI classes. Other files get the same import removed, plus redundant `(int)` casts on `.Length` and clearer local and tween-callback names. The Credits tween callbacks are referenced by string, so the "onupdate" strings must be renamed together with the methods. The hint text for types 0 and 1 has to stay exactly the same. It still needs a check that nothing else relies on the removed import.